On the instant verification screen, a candidate number shorter than 10 digits gets no specific message. Tapping Verify Result with, say, 9 digits shows only the generic catch-all snackbar, even though over-long numbers and short PINs each get a clear explanation. Users need to be told plainly that the candidate number cannot be less than 10 digits, so they know what to fix.

Right now the combined guard tests `txtCadNumber.Text.Length < 10`, so a short number does enter the validation block. But inside it the specific checks only handle an empty number and `Length > 10`. A 9-digit number falls past all of them and lands on the generic snackbar at the end. The comment above the guard even says so. I want the guard to state the real rule, exactly 10 digits, so I'll write it as `Length != 10`. That is not equivalent for entry, since the over-long case could reach its own check only when another field also failed, but it matches the intent. Then I'll add a specific `Length < 10` branch right after the empty check. It vibrates and shows "Candidate Number Cannot be less than 10 digits" with "Got It", the same way the existing "greater than" branch does.

The empty case still has to run first so that an empty field gets its own message. A test should type a 9-digit number with a valid PIN and exam selections and expect the new message. It should then try 11 digits and expect the "greater than" message, and finally use a 10-digit number so the PIN checks can go on.